In IntroController's command handling, the local switch that turns on terminal debug logging is named `asdf`, and JumpProgressScript uses the same name. The name says nothing about its purpose, so readers have to work it out. It should be clearly named in both places. Behavior should not change.

In `submitCommandLine`, a local boolean called `asdf` is set to false. It guards the `Debug.Log` calls in the "controls", "world" and "preset" branches. Those calls print messages such as "Terminal Input: Change controls". So the flag is a hand-edited debug-logging switch, and the name hides that. JumpProgressScript has the same pattern: its update loop guards the charged, charging and empty jump `Debug.LogFormat` calls with an `asdf` local. I'll rename both to `verbose` so the two scripts stay consistent.

I am renaming the flag and keeping it a local that defaults to false. I am not turning it into a serialized field or a shared constant. That would change how it is toggled, and it goes beyond a naming fix. Every read of the flag in each method must change with it, or the code won't compile. The default stays false, so logging stays off. No test is needed beyond confirming that both scripts compile and the terminal commands behave exactly as before.